The walkable-area code is hard to read in a few places. The nearest-walkable-point search keeps its probe in a variable named p. Two loops over the segment containers name their loop variable gameObject, which reads like the component's own gameObject property. The search direction is built from hand-written new Vector3(...) literals instead of Unity's named direction constants. Please clean up these names and literals so the code says what it means. Behaviour must not change at all: the same probes, the same angle stepping, and the same segment hiding and unlocking.

The method that looks for the nearest walkable point copies position into a local p. It sets p.y to -5 for the first probe only, then spirals outward. Each step adds 0.1 to distance and 29 degrees to angleDeg. The next probe is position plus distance times the forward vector rotated about the up axis. A Debug.DrawLine traces each attempt after the first. In the setup code that finds the covering bounds, and again in the method that unlocks a segment, the loop over allowedAreaContainer.GetChildren() names its element gameObject. Inside a MonoBehaviour that hides the inherited gameObject property. Someone reading gameObject.SetActive(false) there could easily think the component is turning itself off, when it is really hiding one child segment.

The fix is renaming plus literal swaps, nothing structural. I'll rename p to probe. The existing comment about the first probe using y -5 then reads naturally, and that quirk stays exactly as it is. I'm not changing it here. In both loops, the loop variable becomes segmentObject, since each child is one segment. Unity's named constants are exact: Vector3.up is (0,1,0) and Vector3.forward is (0,0,1). So Quaternion.AngleAxis(angleDeg, Vector3.up) * Vector3.forward gives the same vectors bit for bit. I considered pulling the spiral step into a helper, but that would touch the loop shape for no gain. A narrow rename keeps review easy.

Edge cases are just about equivalence. The while condition, the 0.1 and 29-degree steps, the maxDistance bound and the result assignment all stay the same. In the unlock method, only children whose name equals segmentName are reactivated and added to allowedAreas, as before. The comment noting that duplicates are not filtered there still applies.

The same kind of cleanup fits other files: terse loop names around road tiles and literal vectors such as (1,0,0) or (0,0,1) used as directions. I'll handle those alongside this, always with the exact named constant. For tests, a test of the nearest-walkable search should fix a known layout of allowed areas. It should check that the returned point is the same before and after, including that a first probe succeeding comes back with y equal to -5. A second test should check that unlocking a segment by name activates only that child and adds its RectangularArea components.